The AccountType enum uses terse abbreviations, QBO and QBD, to tell the QuickBooks Online and QuickBooks Desktop sides of the sync apart. Nearby, names such as OnlineContactHeaderPairRepositoryService and DesktopJobHeaderPairRepositoryService are spelled out, so the short members look cryptic and are easy to misread. I want the two members to have descriptive names that say which QuickBooks product they mean. Every place that uses them, tests included, should build and behave exactly as before under the new names.

The tests in this file look up the link between QuickBooks Online ids and InfoFlo ids through OnlineContactHeaderPairRepositoryService. They pass AccountType.QBO to GetInfoFloId and GetExternalId. This happens in the ServerCustomer and BooksCustomer helpers and in the assertions after a merge or a deletion. Those assertions check that the survivor takes over the external id and that the merged or removed contact no longer has a mapped external id. Sibling test files do the same for the Desktop side with AccountType.QBD, through the desktop contact and job repository services. They also use it when they seed a QuickBooksContactHeaderPair.

The enum members themselves will become QuickBooksOnline and QuickBooksDesktop. I prefer a straight rename to adding aliases or obsolete members alongside the old names. Two names for the same value would keep the ambiguity alive, and nothing here needs both. I'll keep the underlying values as they are. I still need to check whether AccountType is persisted as a number or as a string. If it is stored as a string, existing rows would need a migration.

Each call site in this file changes mechanically, and so does every other test file and production file that mentions QBO or QBD. Since the old names will be gone, the compiler will flag anything I miss, so a clean build is the main check. The existing tests already pin the behaviour down. The merge test checks that GetInfoFloId returns the survivor's id and that GetExternalId returns null for the merged id. The deletion test checks for null on the removed contact. All of these should pass unchanged with the new names, which shows the lookups still resolve against the same account type.